Pasting one skill's data onto another is broken. The target ends up sharing the source's passive data, so editing one skill's passive value silently changes the other. Pasting also fails when the receiving skill has more effects than the copied skill. Pasting should copy values independently and cope with differing effect counts.

Right now `Past` sets `PassiveData = target.PassiveData` before calling `PassiveData.Past(target.PassiveData)`. The reference assignment makes both skills point at one object, and the later `Past` call then copies that object onto itself. The effect loop runs to this skill's `SkillEffect.Length` and indexes `target.SkillEffect[i]`. If the receiving skill has more effects than the source, that indexing probably throws partway through the paste.

I'll drop the reference assignment so `PassiveData.Past` copies the values into this skill's own object. I'll also bound the loop by both lengths, so only the effects both skills have get copied. Effects beyond the source's count stay as they were. I'm not resizing the array here. Both `PassiveData` values must still be non-null. A test should paste from a skill with no added effects onto one that has an extra effect. It should check that `AttributeValue` arrives on the receiving skill, and that editing it afterwards leaves the source unchanged.